On the CarrierManagement screen, the command for editing the selected order header is always enabled, even when no order row is selected. It should be available only while a row is selected, so users can't start an edit with nothing to act on.

Right now OrderHeadersEditSelected_CanExecute has an empty body. The generated invoke check _OrderHeadersEditSelected_CanInvoke seeds result as true and passes it by ref, so the hook leaves it true and the command is never disabled. The comment there even says the command is always enabled. The fix belongs in the hook: set result to whether OrderHeaders.SelectedItem is non-null. I'm not touching the generated wrapper's logic, because it already turns a false result into returning the exception. I'll only rewrite its comment so it no longer claims the command is always enabled.

One edge case: the selection can clear after a delete or a reload. The button should then grey out, provided the framework re-evaluates CanExecute when the selection changes. That still needs a look. A test should check two things: with no selected order header, CanInvoke returns the exception; with a row selected, it returns null.